The incident test that attaches a log file writes that file straight into the shared temp folder. When the file dialog opens on that location, it lists many unrelated files. The attachment should live somewhere where it is the only entry, so the dialog step stays predictable.

Right now the test builds the attachment path directly under Path.GetTempPath(), naming the file "zrzut " plus b.Id plus ".txt". The comment I want to leave says why this is a problem: the file dialog should list one file. The temp folder on any real machine holds plenty of other files, so the dialog shows a crowded listing and the test's interaction with it gets fragile. The fix is to create a per-test directory named "zrzut " plus b.Id under temp and put the file inside it. That follows the pattern the test already uses for root, where Directory.CreateDirectory(...).FullName gives a unique folder keyed on the id.

The file name itself stays the same, so the history assertion built from Path.GetFileName(file) still matches. Cleanup has to change too. Deleting only the file would leave an empty folder behind, so I delete Path.GetDirectoryName(file) recursively instead. That mirrors how root is removed.